The symbol manager and the individual symbols exchange messages by bare integer codes: 96 for double click, 97 for mouse down, 48 for cursor, 101 and 102 for hover enter and leave, 106 to 108 for keys, and so on. A reader cannot tell what a handler responds to without looking the numbers up. A typo in one number fails silently, because the message just goes unhandled. Every send site and every switch case should name its message by a readable symbolic name, with the numeric values and the runtime behaviour left exactly as they are.

The manager's input entry points all send to symbols by literal number. MouseDblClick sends 96 to the hit symbol, with a relative point taken from the symbol's rectangle. MouseDown sends 97. If the symbol returns 0 and names another symbol in msg.Symbol, that symbol gets 97 too, with its own relative point, and becomes the capture target if it also returns 0. MouseMove sends 102 to the old hovered symbol through MouseLeave and 101 to the new one, repainting on a nonzero answer. It then sends 98, followed by 48 with an SMsgCursor, and the default cursor is kept when the answer is 0. MouseUp sends 99 only to the captured symbol and clears capture afterwards. The wheel sends 100, and the key handlers send 106, 107 and 108.

Nothing here is broken at runtime. The problem is that the protocol lives only in the readers' heads and in the doc comments, which themselves quote the raw numbers. The receivers in other files switch on the same literals: the tracker, the movable control and the knob with 17, 18, 7, 97, 98, 99, 1025, 1026 and others. So sender and receiver agree only by coincidence of typing. A named constant per message, used on both sides, makes a mismatch a compile error instead of a dead case.

I am putting these names on the existing SMsg type, which already owns the message parameter classes. The module-specific script-class message goes on SMsgVSynth instead, because it belongs to the synth layer rather than the generic symbol library. I am defining them as const int rather than an enum. Symbol.Msg takes an int, case labels need compile-time constants, and some codes travel inside other payloads, such as the broadcast's inner msgBroadcast.Msg and the tracker forwarding its own msg through SMsgSymbol. An enum would force casts at every one of those points and would change the Msg signature across every symbol. Constants keep the signature and the wire values identical.

Each constant must equal the literal it replaces exactly. MOUSE_DBL_CLICK must be 96, MOUSE_DOWN 97, MOUSE_MOVE 98, MOUSE_UP 99, MOUSE_WHEEL 100, MOUSE_OVER_ENTER 101, MOUSE_OVER_RELEASE 102, KEY_DOWN 106, KEY_PRESS 107, KEY_UP 108 and CURSOR 48. The other names used in the receivers follow the same rule: TRACKER_MSG 369, SELECT 268, DEFAULT_SIZE 18, MINIMUM_SIZE 17, RESIZE 7, BROADCAST 2, GET_PROPERTYBAG 256, GET_PROPERTY 257, SET_PROPERTY 258, SET_VALUE 1025 and GET_VALUE 1026. Two names mapped to the same value would turn one switch into a duplicate-case compile error, which at least shows up early. Picking the wrong value would be worse, because it compiles fine and quietly reroutes a message. I am also updating the comments that cite numbers, so the prose and the code stay in step.

Beyond the manager, every symbol class with a Msg switch and every CallMsgCallback or Msg call site with a literal needs converting. That covers the tracker, the movable control, the knob and probably more. I still need to grep the whole project for numeric case labels and Msg(…, calls, including the broadcast inner codes, so that no stray literal is left. A stray one would still work, but it would defeat the point.

Because the behaviour must not change, a test should drive the manager with synthetic mouse and key events against a recording symbol. It should assert that the same numeric codes arrive in the same order as before: leave before enter on a hover change, 98 then 48 on a move, and 99 only to the captured symbol. It should also assert that capture still passes to msg.Symbol on a double 0 result. A small test pinning each constant's value to its historical number guards against accidental renumbering later.